The import action that copies pipe, flex pipe and RN family types from a template into the active document has picked up some clutter. The list of imported type names is spelled "importet" everywhere it appears. Elements already typed as pipes are cast to Element before their name or type is touched. Results already narrowed to FamilySymbol are cast to FamilySymbol a second time. None of this is broken, but it makes the code harder to read and review. I want it tidied so that the import, swap and rename behaviour stays exactly as it is now.

At the moment `ImportTypes<T>` builds a list of names, `importetTypes`, from the template types it copies into the active document. It passes that list to `UpdateExistingPipes<Pipe, PipeType>` or `UpdateExistingPipes<FlexPipe, FlexPipeType>`, or throws `NotImplementedException` for any other type argument. Inside `UpdateExistingPipes<I, T>` the same list decides which pipe instances get retyped to the type whose name is `pipe.Name + Suffix`, and which old types are picked up by the prefix match. Further down, two collectors filter with `OfType<FamilySymbol>()`, then call `.Cast<FamilySymbol>()`, then filter on `Constants.RNPrefix`. The first finds the new RN types. The second strips the suffix from names that end with it.

Nothing here is failing. The aim is readability. The misspelled name is the most visible problem, and it is spread across the local, the method parameter and every lambda that reads it. I'll rename it to `importedTypes` in all those places together. It is a private method's parameter and a local, so no caller outside this class depends on the name.

The `((Element) pipe)` casts add nothing, because `I` is constrained to `MEPCurve` and that already derives from `Element`. So `pipe.Name` and `pipe.ChangeTypeId(...)` compile and reach the same members directly. I'll still check that no type in between hides `Name` with a different meaning, since a hiding member would be the one case where dropping the cast changes which member is called. I expect it resolves to Element's `Name`. The same goes for `.Cast<FamilySymbol>()` after `OfType<FamilySymbol>()`. `OfType` already returns only `FamilySymbol` instances and yields them typed that way, so the cast is a no-op pass over the sequence, and removing it leaves the `FamilyName` and `Name` filters working as before.

I'm deliberately not changing the logic while tidying. That covers the `Contains` filter on instance names, the `StartsWith` prefix match on old type names, the `ForEach` renames, and the `NotImplementedException` branch. Mixing behaviour changes into a cleanup would make the review harder to trust, and the comments about prefix matching describe what the code does on purpose today.

The only other change is in the command that opens the template. It copies `TemplateName` into a local `templateName` and uses it once, in `Directory.GetFiles(extractDirectory, templateName)`. I'll read the property directly there instead. This assumes `TemplateName` returns the same value during that `try` block, which it probably does. I'll check it isn't a computed property with side effects. The `Single()` call and the comment about `InvalidOperationException` versus Revit's `FileNotFoundException` stay as they are.

For tests, this should show up as no change in behaviour. Any existing coverage of the import should pass untouched. If I add something, it should pin down the outcomes this code controls. A pipe whose name is in the imported list ends up on the type named with `Suffix`. Pipes whose names aren't in the list keep their type. After the rename step, RN family symbols whose names ended in `Suffix` have it removed. Unsupported type arguments still throw `NotImplementedException` when updating is enabled. A clean build with no new warnings is the other check worth making.